Opening a saved project from any older file format swaps the hardware control port types. Logic inputs come back with analog-level hardware ports, and analog control inputs come back with logic hardware ports. The next save writes the swapped types, so the damage stays in the file. This happens for files written by the 1.7.5, 1.10.1, 1.11.1 and 1.12.1 translators, and probably others. Reading a file should give each block the port types it was saved with, and saving in the current format should keep them. We also want a regression test that covers a file of each version.

In several version translators, the decode side of the port-type mapping is crossed. All four logichardware enum values (input and output, sink and source) return PortType.ControlLevelHardware. The two analogHardware values return PortType.ControlLogicHardware. The comments next to these cases say so openly: encoding and then decoding swaps the two families. The encode direction, toPortTypeBN, pairs each editor type with the matching name, so the mismatch is on the decode side only. A logic input is written as logicHardware, read back as level hardware, and written again as analogHardware.

One option would be to change toPortTypeBN so that it mirrors the decode, which would make the round trip look symmetric. That would mislabel every file on disk and would keep the wrong editor types. The right fix is to make decode map logicHardware to ControlLogicHardware and analogHardware to ControlLevelHardware in the 1.7.5, 1.10.1, 1.11.1 and 1.12.1 converters. The misleading comments go too. I still need to check the 1.8.5 and 1.14.1 translators and the current one, since the test runs them as well. The default branch, which throws for an unknown port type, stays as it is.

The test should drop a LogicInput and an AnalogControlInput into a new project. It then encodes the project with each version's SpecificTranslator, reads it back through CodecMgr using the detected codec version, and compares. The comparison is a textual summary of each stack: its blocks with control and audio sink and source port types, listed in StackId order. I'll add a small Ports helper for that summary. Older formats have no Dante hardware stacks, so I remove those stacks from the project before writing. When the file is read, the current Dante stacks get filled in again, so the comparison also has to filter out lines containing "Dante".

The test should pin two things. First, the project read back has the same port types as the one written. Second, saving that result with SavedAndReopened keeps them, which catches a swap that only shows up on re-encode. Comparing the whole summary string also covers audio ports and block order, so another port mapping that drifts between versions for a port in a non-Dante stack would fail the test too.